Random viewer names sometimes come out blank or half-empty. The first-name and last-name lists read from the text assets pick up empty entries whenever a file has blank lines, a trailing newline, CRLF endings or doubled spaces. Names should only ever be drawn from real words.

The lazy getters for _PrenomList and _NomList call Split() with no arguments on Prénom.text and Nom.text. That splits on every whitespace character but keeps the empty strings between adjacent separators. So a trailing newline, a "\r\n" pair or two spaces in a row each leave an empty entry in the array. Any random pick that lands on one produces a missing first or last name. The existing comment only warns that names must be single words and says nothing about empties.

Trimming the text first would fix only the trailing case, and filtering at the point of use would scatter checks. The better fix is to pass (char[])null with StringSplitOptions.RemoveEmptyEntries. That keeps the "any whitespace" behaviour and drops the blanks at the source. This probably needs a using for System if the file doesn't have one. I'll update the comment to match. The message-format parser has the same blank-line problem, so it gets a matching guard. A test should feed text with CRLF endings, a trailing newline and doubled spaces, then check that no entry is empty and the word count is right.